In the goods colour grid, when focus lands on a size column that is cancelled for the row or hidden, nothing happens and focus stays stuck there. Focus should move on to the next usable size column, so keyboard entry across the sizes keeps flowing.

The branch in question runs when the focused column is a cancelled size for the focused row (per IsCancelSizeCol) or has a negative VisibleIndex, meaning it is hidden. Today that branch is empty, so the focus stays on a column the user cannot edit, and typing or pressing Enter goes nowhere useful. The columns are named "S" plus a number, so the next size can be found by parsing the number after the first character and adding one. If that column exists, I focus it and call SetDefaultFocusedRowColumnOnFirstNoCancelSizeColumn again. The recursion keeps skipping until it reaches an enabled size. It stops at the last size, because the lookup returns null there and focus stays put, which lets Enter carry on past it.

I guard the parse with IsSizeCol, so any non-size column in this branch is left alone rather than throwing from Convert.ToInt32. Tests should cover these cases: a row with S3 cancelled, which should end on S4; several consecutive cancelled sizes; a hidden size; and the last size cancelled, which should keep focus without looping. I still need to confirm that IsSizeCol only matches names of the form S plus a number.